The simulation state enum no longer names its "running" state `RUNNING`. Call sites such as the player-type switch guard still compare against the old name, so they no longer compile. Every caller should test against the renamed state and behave exactly as before.

`SwitchPlayerTypeAsync` returns false early unless `xdeScene.SimulationState` equals the running state, and it still spells that state `SIMULATION_STATE.RUNNING`. The enum presumably now names that member `ACTIVE`, so this comparison and the same kind of check elsewhere no longer build. The hand detach check, the humanoid morphology update branch, `SwitchMode` in XRTwin and the weld getter in XRTwin.Data all follow the same pattern. I could keep a `RUNNING` alias in the enum so callers keep working. That would leave two names for one state, and the point of the rename is one clear vocabulary. So I update every comparison to `ACTIVE` and leave the guard logic alone.

This is a pure rename, so `!=` stays `!=` and `==` stays `==`. The method should still refuse to switch player type when the scene is not in that state. I still need to search the rest of the project for remaining `RUNNING` references, including ones in serialized or string form. A test should pin down that `SwitchPlayerTypeAsync` returns false when the simulation is not in the active state.